Two problems in the setup window. Images loaded from embedded resources can fail or misbehave when drawn, because the stream they depend on is already closed. Also, the game root text box can still be edited while setup is busy or the folder is inside the repository, even though the browse button is disabled then. Images should display reliably, and the root path should be locked whenever browsing is.

The resource image loader wraps GetManifestResourceStream in a using block and returns Image.FromStream from inside it. GDI+ images made from a stream keep reading from that stream for the image's whole lifetime, so disposing it right away can later lead to errors or broken rendering when the image is painted. I'll drop the using and leave the stream open, with a comment explaining why. Copying into a new Bitmap would also work, but these images probably live for the form's lifetime, so an open stream is acceptable. The null check and the catch stay as they are.

In the state update method, browseRoot.Enabled is set to !busy && !inRepo, but rootBox gets no matching treatment. I'll set rootBox.ReadOnly to busy || inRepo, which mirrors that condition exactly. A test should check that the box is read-only whenever browse is disabled, and that resource images still paint after loading.